The feature-unlock checks in the card browse screen pass bare numbers (1 for the troop/Budui button, 7 for the decompose button) to SYSInfoSystem.IsOpened. These magic numbers are hard to read and easy to get wrong. The checks should name which feature they gate, with behavior unchanged.

In UICardBrowse.updateBtnActive, m_kBuduiBtn and m_kDecomposeBtn are shown or hidden based on SYSInfoSystem.Instance().IsOpened(1, false) and IsOpened(7, false). A reader has to guess what 1 and 7 mean, and a wrong number would silently gate the wrong button. The same pattern runs through other UI scripts, such as the weapon tab, battle replay, guild chat, awakening (JueXing), card discussion and battle speed checks. So I am replacing the literals there as well, each with the ELimitIndex member that names its feature.

I cast the enum to int at each call site and leave IsOpened's signature alone, which keeps the edit local. The main risk is a value mismatch. I need to confirm that ELimitIndex.LI_Troop is 1 and LI_CardDecompose is 7, and likewise for the other sites, so that the resulting int is exactly what was passed before. The false argument stays as it is. A test should check that both buttons' active state matches the old numeric checks for opened and unopened systems.